Moving objects to another foil with ChangeObjectFoil cannot be undone. The objects leave their foils and land in the destination foil, but no undo entry is recorded, so pressing Undo afterwards does not bring them back where they were. Users should be able to undo a foil move in a single step, with every affected foil restored to its state before the move.

Today ChangeObjectFoil gathers the objects, turns off view-manager updates, and for each object calls Remove and then Insert into destinationFoil. Both calls pass UndoMode.None, so the undo manager hears nothing. The doc comment says this is on purpose, because the undo manager has no entry kind that restores an object's foil. Giving each Remove and Insert its own undo mode would break one move into many undo steps, and restoring the foils by replaying those steps looks fragile. So I keep the per-object calls at UndoMode.None and wrap the whole move in a single Changed entry on docUndoManager. Before anything moves, I add each foil involved to that entry, so undoing it brings the foils back with their objects. Probably that covers foil membership, though how AddElement records a foil still needs a look.

The foils involved are every distinct, non-null Foil of the moving objects, plus the destination, each added only once. If an object is already in the destination foil, that foil is not recorded twice. CloseEntry goes at the end of the try body. If the loop throws, the entry stays open, and that needs a check. The doc comment also has to change. A test should move objects from two foils into a third, undo, and check that every object is back in its original foil and that the step took a single undo.